Every editor form's Zapisz override repeats the same steps: copy Id into a local, pass it to the stored procedure, and copy it back only when blad is above -100. I want the forms to pass the record Id straight to the procedure, with that boilerplate gone.

Today each Zapisz override, such as pDokBan here and pDokBanRap, pDokNota, pSlownik and the others, takes `long id = Id`, passes `ref id`, and writes it back to Id only if `blad > -100`. The local copy probably exists because Id is a property, and C# will not pass a property by ref. So the first thing I check is the base editor class. For `ref Id` to compile, Id must become a field there, or something else passable by ref. Every derived form that reads or sets Id has to keep working after that switch.

Dropping the guard changes behaviour. Until now, a result of -100 or below left Id untouched. After this, whatever the procedure leaves in its output parameter goes straight into Id. I probably want the base class's save path to remember Id before calling Zapisz and restore it when blad is -100 or below. That keeps the old semantics in one place instead of in every form. A test should pin down both cases: a successful insert sets Id to the new key, and a failed save leaves the previous Id.